For T1164 returns, rental income from copies that filed a T776 is not being counted, because the "did file a T776" check reads the wrong flag on T1164 copies. Those copies should contribute to the running totals just as T1 copies do.

The loop walks Client copies from last to first and only adds a copy to the caller's running totals when Client[i].B[1] equals 1, the "did file a T776" flag. Inside that branch the code already separates T1164 handling through IsT1164, so the method is meant to serve both returns. On T1164 copies, though, the flag sits at B[0], so testing B[1] probably skips copies that should contribute and leaves Value and NonEligibleValue too low.

I'll pick the flag index with IsT1164, using 0 for T1164 and 1 otherwise, in the condition itself. That is the smallest fix, and the T1 path stays exactly as it is. The header comment must say which index applies to each return. The caller still zeroes the totals, and OtherAmountsDeductible still needs at least as many copies as Client. A test should use a T1164 copy with B[0] = 1 and B[1] unset and check that it contributes. It should also check that a T1 copy still uses B[1].